The XML doc comments on the Beat time-signature class, and on its sibling model classes such as Tempo, Sequence and ProjectInfo, are written in Chinese. Contributors who don't read Chinese cannot follow how positions, ticks and sample indices fit together. Translate these comments into English without changing their meaning.

Beat's summary says that from bar barIndex on, each bar has beatPerBar beats and each beat is a 1/barDivide note. It also says Project.CorrectBeatIndex computes Pos in ticks, with the first marker at 0. The comment on Pos says it is the start position in ticks. All of this is in Chinese, so I'm rewriting it in concise English that keeps every fact: the bar and beat semantics, which method computes Pos, the tick unit, and the first marker being 0. The code stays untouched, so behaviour cannot change. I'm only doing a faithful translation, not rewriting the wording, so nothing gets lost or misstated.

The other model classes get the same treatment, and "Start (tick)" should be worded the same way everywhere for consistency. The files I haven't touched yet probably still need a look for leftover Chinese comments. No test applies beyond checking that the project still builds and the XML doc comments stay well-formed.